When two inactive waypoints sit next to each other on a target path, only the first is dropped and the second stays attached. Characters then walk to a point that should have been left out. Every inactive waypoint should be excluded, wherever it sits on the path.

TargetManager walks the path with a foreach over its children and detaches each inactive one, as its own comment says. Detaching a child while the enumeration is moving forward shifts the later siblings down one index. So the child right after a removed one is probably never visited, and a second inactive waypoint next to it survives. I plan to walk the children by index from the last one back to the first. A detach then only moves children that have already been handled. I prefer this to collecting the inactive children first and detaching them afterwards, because it keeps the single loop. While I am there, the no-path branch should leave points as an empty array rather than null.

The test should pin down the adjacent case. It builds a level, deactivates the second and third waypoints, brings up a fresh TargetManager on that path, and steps once. It then asserts that the z positions still under the path are exactly 10, 40, 50 and 60. That shows both neighbours are gone and the order of the rest is kept.